Across the DADataObject data objects, several classes, MulticamCapacity among them, do not list the interface they represent in their own declarations. Some files also carry using directives for infrastructure namespaces they no longer need. Each object should declare its own interface plainly, and the imports should be tidied so the files read cleanly.

MulticamCapacity currently derives only from DataObjectBase<IDAMulticamCapacity, MulticamCapacity>. The generic argument names the interface, but the class does not list IDAMulticamCapacity itself. Whether DataObjectBase already implements its first type parameter needs a look. Either way, a reader, and any code that casts or resolves the object by that interface, cannot tell the relationship from the class declaration alone. I am adding IDAMulticamCapacity to the base list, as I am doing for MulticamStatut, RemoteBFavouriteChannel, TimelineArgBase and PlaylistToDo. This keeps the existing base class and binding machinery and only makes the contract explicit. If a member of IDAMulticamCapacity is not actually provided by the class or its base, the compiler will say so now, and I will have to fix that here.

The file also imports InfraFactory, which nothing in it appears to use. I am removing that using. I still need to check it compiles, because another file is keeping a reference to InfraFactoryDataAccess, so these namespaces may still matter elsewhere. A test should confirm that a MulticamCapacity instance is assignable to IDAMulticamCapacity, and that its serialization still works.